After the move to the Ctip2 call model, the phone window's per-line channel lookup no longer matches what it receives. The event's call reference is no longer a plain string, and line entries now carry route objects rather than bare destinations. As a result, incoming channel updates do not find their line entries, and their state changes are dropped. The lookup needs to work with the new call data again.

Today, when an event arrives with a channel number, the code looks for the single line entry whose Index equals e.Data.Channel and whose ActualCR equals e.Data.CallRef. If that fails, the catch builds a detached item. CallRef is now probably a nullable value from the Ctip2 call types, while ActualCR remains a string, so I compare against CallRef.Value.ToString(). Calling .Value on a null reference throws, but that throw lands in the existing catch, and it gives the same detached item as a failed match. That is acceptable.

Without a channel number, the code takes the first entry whose CarriedObject is a Destination. Entries now carry IRoute objects, so that test never matches. Channel then stays null, and the state handling is skipped. I change the test to "CarriedObject is an IRoute whose Destination is not null", and I update the comment to say the same. This needs the Ctip2 Calls namespace import. A test should cover three cases: a matching channel and reference, a null CallRef falling back to the detached item, and picking a route that has a destination over one that has none.